The login helper code has naming and comment mistakes that make it harder to read and easy to misread. The logout URL local is misspelled. The comment on ShutDownUser talks about OUTLINE and NONE states that don't match the LoginMode values. In CheckUserLogin the result variable is called needLogin even though it holds true when the user is logged in. Behavior must stay exactly the same.

LogOutUser formats CommonValue.LogoutURL with the current token into a local named requtestUrl, a misspelling. It clears the user state, then passes that local to webBrowser.Navigate. The order matters because the URL needs the old token, and the existing comment says so. I'm only renaming the local to requestUrl in its declaration and its one use. The masked "***" log line and the ordering stay as they are.

The comment in ShutDownUser says that only a logged-in or offline user becomes OUTLINE and that NONE stays NONE. The code compares against LoginMode.Logout, and the comment's wording doesn't correspond to that name. I'll reword it in LoginMode terms so that Logout stays Logout and other modes become ShutDown. I should still check the lines just below the condition to confirm the assignment really is ShutDown before I commit that wording.

CheckUserLogin is the most misleading piece. It starts needLogin at true, sets it to false when LoginMode isn't Login, and returns it. So the name says the opposite of what the value means, and a comment was added just to explain that. Renaming it to isLoggedIn lets me drop that explanatory sentence and keep only the note that the method shows a modal PromptMessageWindow and must run on the UI thread. The return semantics don't change, so callers stay untouched. A test only needs to confirm that the method returns false when the mode isn't Login and true when it is. The prompt makes that awkward to unit test, so a compile and a quick manual check will probably do. Similar typo cleanups, such as dataSoruce in the download control, are going along with this.